The size limits for the signed release and for asset patch recipes are repeated as raw numbers in two places. The 2 MiB recipe ceiling sits in the release validation. The 1 GiB base-pack ceiling sits in the recipe parser. If either is changed in one place and not the other, the two checks disagree. Each limit should be defined once and shared.

BetaRelease validation rejects a recipe entry on the pack when its Bytes is above 2L * 1024 * 1024, written out inline. The patch recipe parser rejects a recipe whose BaseBytes is above 1073741824L, also a literal. That number is the same one GiB that BetaRelease.MaximumPackBytes already holds for the pack entry in RequiredFiles. Nothing ties these pairs together, so a later bump to one limit would quietly leave the other check stale.

For the base-pack bound, the parser will use BetaRelease.MaximumPackBytes, and I will extend that constant's doc comment to say it also caps the base pack a recipe names. For the recipe size, BetaRelease will read AssetPackPatch.MaximumRecipeBytes, which belongs with the patch code, and that constant has to hold 2 MiB. The comparisons stay strict greater-than, so the accepted ranges don't move. Tests should pin the boundaries: recipe Bytes of exactly 2 MiB passes and one byte more throws InvalidDataException; BaseBytes equal to MaximumPackBytes passes and one more fails.